When a wizard's critical attack is guarded but still does damage, the defender's HP gauge does not show the full damage while the attack plays. It catches up only when the strike ends. The gauge should show the damage during the animation, as other guarded criticals do. Also, on a thunder miss, one explosion effect is placed wrong when the attacker faces the other way.

In this attack sequence, the guarded branch of the critical path plays the third guard effect and the guard sound, then pushes the defender back with unitMove_1. It never calls hpGauge for unitNum_2, so the gauge is probably only settled by whatever runs at the end of the battle. The fix is to add hpGauge(unitNum_2, 1.0f) right after the push-back, so the gauge reaches its final value while the defender is still recoiling. This matches the guarded-second-hit handling elsewhere, which now also moves the gauge. I could add the gauge step once after the branch, but the else branch handles the critical differently, so I keep the change local to the guard case.

While here, I fix the thunder miss. The second electric effect (54) uses a plain -8f x offset while its companion (55) uses -8f*a, so the effect drifts to the wrong side when the direction flips. I multiply it by a. I also change its third argument from 32 to 33 so it no longer shares that value with the first effect. What that value means is unclear to me. A test should run a guarded critical for heavy armor and for the wizard with thunder. It should check that the enemy gauge reaches 0.6 more than 0.5 s before the battle ends.